The network utility code misbehaves when it is used heavily or from several threads. When two callers resolve the same server name at the same moment, the name-to-IP cache can throw on a duplicate key or become corrupted. The external-IP lookup also leaves HTTP request and response streams open if something fails along the way. We want name resolution to be thread-tolerant and the HTTP connections to be released reliably.

The server-to-IP cache, serverMappingIP, is filled with Add after a miss. Two threads can both miss on the same server, and the second Add then throws on the duplicate key. The Hashtable can also be corrupted by writes that race with each other. The simplest fix is to write by indexer under the table's SyncRoot. An indexer write overwrites the entry, so a duplicate resolution is harmless, since both threads arrive at an equivalent IP. I could lock the whole lookup-and-resolve block instead, but that would hold the lock across DNS calls. The read path still needs a look to see whether it relies on the Hashtable's single-writer guarantee. That guarantee holds once writes are serialized.

In the external-IP fetch, GetRequestStream() is never closed. The response and the StreamReader are closed by hand, so an exception from GetResponse or ReadToEnd leaks the connection. After a few failures, the connection limit for each host can stall later requests. I'll wrap the request stream, the response and the reader in using blocks, and drop the separate _httpResponse.Close() after Abort. The other copy of this routine, in the Push utility, gets the same treatment. The regex match afterwards stays as it is. A test should resolve one name from many threads at once and expect no exception. It should also check that repeated failing fetches don't exhaust the connections.